Making a profile with File > New and then asking for a focus-list symbol's quick chart does not yet produce a working chart over that symbol's data. When a profile opens, its strategies are not loaded, and the program has no data period or main periodicity set for it, so charts have nothing to draw against. New profiles also lack the confirm list that the rest of the program expects next to the focus list. Opening or closing a profile should leave the program fully ready: strategies loaded, a daily end-of-day period in place, the main window's title and state refreshed, and both lists present.

Today OpenProfile sets up the globals for the profile (goProfile, goWorld), opens its database into gdbProfile, updates the recent-profile menu, loads the chart book and refreshes the focus list. It writes the main window's title itself as the product name plus the profile name, and CloseProfile resets the title to the product name. Nothing loads the profile's strategies into goVote, and no data period or main periodicity/compression is set up. A chart opened from the focus list then has no period to ask its data for. NewProfile creates only a FocusList table.

I'll have OpenProfile call goVote.LoadStrategies with the profile's database and mode. There is no stored list of data periods per profile yet, so rather than inventing a storage format I'll clear goVote's periods and add one daily period with compression 1. I'll also set goGlobals.MainPeriodicity and MainCompression to match, because the profile is end-of-day. goVote has to exist first. It is probably created at startup next to goDataSymbolObject, and that needs checking so this call doesn't hit Nothing.

For the window title, the code points two ways: keep building the string in two places, or let the main form recompute its own state. I'll call moMain.Redraw() on both open and close. That keeps the title logic, and any other profile-dependent UI, inside the form. I still need to confirm that Redraw produces "<product> - <name>" while a profile is open, because the end-to-end test checks that the title ends with " - " and the profile name.

In NewProfile I'll create FocusList and ConfirmList with the same columns, in a loop. Each table also gets an index on Symbol, since lookups are by symbol. Both tables get created inside the Using block, before the database closes. Other code has to change too: the chart has to pull bars through CRTData's DP so the data file gets loaded, and it has to become an MDI child so the test can find it. The test should cover the whole path: File > New creates the .otp file and sets the title and the first recent-profile entry. Then a symbol inserted into FocusList, with a CSV of three bars, should open a frmChart whose data has three records and whose last close is 12.25.